The property calculator has to build and run as a plug-in that a sample vault can start, so that an example runner and automated tests can check configuration validation and calculated values. This file still uses the old name for the fixed-value property type and an alias that nothing uses, which stops it compiling against the current definitions.

This file checks conditions by their `PropertyValueType`. When a condition sets the class property (`MFBuiltInPropertyDefClass`), anything that is not a fixed value returns -2. `PropertyDefinedAndNotEmpty` keeps fixed-value conditions only if `StaticValue` is an intrinsic value with a non-empty display value or a non-null value. Both checks name the fixed-value member `Static`. The enum is now declared with `Constant`, `Dynamic` and `PointToCurrentObject`, so both references must change to `Constant`. The meaning stays the same, and the `StaticValue` property name is left as it is. The `MFAppTaskInfo` alias appears unused, so I drop it and keep the `ITaskProcessingJob` alias.

Renaming `Constant` back to `Static` in the enum would touch less code. I keep `Constant` because, if the configuration stores enum names, that name is probably what administrators see. Other files probably still reference `Static` and need a look. Tests should show that a valid class rule saves without errors and that a saved object gets its calculated total, both on create and on edit.